When the final placement display has no place to show (the place is -1), the local holding the found TimeDisplayHandler is named `temp`. That name says nothing about what it holds. It should get a descriptive name so the finish-time branch is easier to read and maintain. Behavior must not change.

When `_place` is -1 and `m_finalPlacementNumber` is set, the code calls `FindObjectOfType<TimeDisplayHandler>()` and stores the result in a local called `temp`. If that is null the text is set to "Finish!". Otherwise it shows `RaceTimeElapsed` floored to two decimals, followed by " s". Right after that it turns on `m_youFinishedInText` and `m_finalPlacementHolder` and hides the supertext. The only problem is that `temp` hides what the variable means, so the ternary reads badly. I'm renaming it to `timeDisplay`, which matches its type and how it is used.

This is purely a rename of a local inside one method. No field, serialized value or public API is involved, so the Unity inspector and other scripts are unaffected. I could also split the long ternary or cache the lookup, but that is beyond a readability fix and would risk changing behavior. The null check, the floor-to-hundredths formatting and the " s" suffix all stay exactly as they are. If a test exists, it only needs to confirm that the displayed string is unchanged, both with and without a TimeDisplayHandler in the scene.